In BundleManager, the bundle file extension and paths are built in several places by calling buildTarget.ToString() explicitly. In one method this also goes through a throwaway local with a misspelled name, BuildTargetStirng. The code is noisy and inconsistent for what is simple string building. It should be tidied so that these spots read cleanly and uniformly. The resulting strings must stay exactly the same, so that existing bundle files on disk (name, build target, ".unity3d") are still found and loaded.

Across BundleManager, every place that builds a bundle filename combines buildTarget with ".unity3d" through string concatenation. This happens in the two blocks that strip the extension off fileNames to get bundleNames, in the method that builds fullPath with string.Format, and in the method near the end that builds the persistent-data path. Each of them calls buildTarget.ToString() explicitly. One of them goes further: it stores the result in a local named BuildTargetStirng, which is misspelled and used only once, before building fileExtension.

In C#, concatenating a string with any other value already calls ToString() on that value. So "." + buildTarget + ".unity3d" produces the same text as the explicit call. I'll drop the explicit calls and inline the odd local, which gives fileExtension = buildTarget + ".unity3d". I'm not pulling the extension into a shared helper or field. That would be a bigger refactor, and here I only want to remove noise. If buildTarget is an enum, concatenation can't hit a null reference. If it's a reference type that could be null, concatenation would yield an empty segment instead of throwing. That behaviour still needs a check, though in practice it's probably always set. The string.Format call still adds the leading dot itself, so the extension string there rightly has none.

A test should pin down that fileExtension and fullPath are unchanged for a known build target. That means the bundleNames derived by cutting fileExtension.Length characters off the end must match what they were before, and a bundle saved under the old name must still be found.